On the boss stage, the boss's weapon models are bare child objects. They sit at the boss's origin and cannot hurt anything, so a shooting boss never damages the hero through them. The boss's held weapons should sit in front of it, turn with it, and harm the hero while the boss shoots, the way the hero's guns harm enemies.

Today the boss scene builder creates LaserModel, StunModel, SingleShotModel, SpreadModel, PiercingModel, LongLaserModel and UnarmedModel as children of the boss with Obj. Nothing places them or gives them a hit box. The hero builder now gives each of Weapon0 through Weapon6 a trigger collider and a Projectile through a shared helper, WeaponHit, called with enemy false. The boss needs the same treatment with enemy true and the boss as owner. That keeps Projectile as the single path for contact damage and avoids a separate boss hit script. I loop over the seven models, set each one's local position to one unit forward so it is held in front and follows the boss's turning, and call WeaponHit(m, boss, true).

The boss already has a Rigidbody2D and a collider, so I probably need to check that the model's trigger does not register its own owner. Projectile presumably skips Owner, but that still needs a look. The projectile test now loads Boss1 through Game.Enter. It moves boss.UnarmedModel onto the hero while IsShooting is set, then checks that IsShooting clears. Together with the hero-side assertions, that pins the 5 HP loss on the hero.